In the billing-type handling, the local that holds the customer type from the settings record is called `customer`. That reads like a customer record, not a numeric type code. Rename it so the branch on value 3 is plainly about the customer type, with no change in behaviour.

When the target's mtctb_billingtype option value is 468780004, the code calls GetTypeofCustomer(service) and stores the integer in a local named `customer`. It then tests `customer == 3` to choose between the mtctb_accounttnb/mtctb_contacttnb lookups and the standard account and contact lookups. The comment above already explains that this is the customer type from the settings record, with 0 when no setting exists. The name `customer` works against that comment, because in this code "customer" usually means an account or contact record. The neighbouring plugins are being cleaned up the same way (obj becomes timesheet, tasks becomes settings, intminJob1 becomes intminJobNonBillable).

I'm going with `typeOfCustomer`. It follows the method name. A shorter name like `type` would be too vague. The rename only touches the declaration and the one comparison in this block. I still need to check that nothing later in the method uses `customer`. Behaviour stays identical, so no new test is needed.